Several methods in the services layer name their local variables badly. Some locals are named like fields, with an underscore and an "_i" prefix (_iCultureBusiness, _iVersionBusiness). Others are PascalCase (Login, Pwd, Institution). Others are vague or truncated (outObject, occuString, versionid1, vObject, callResult). This makes the user-profile, user-details and institution lookup code harder to read and review, because a reader can mistake a local for a field. I want these locals renamed to clear camelCase names that say what they hold. Behaviour must stay exactly the same.

The code already works. It builds a culture business object to pick a default culture when a user profile is created or updated. When a patient has a Cyberen share id, it calls the Cyberen SOAP client with credentials from app settings, deserialises the result and fills in userDetails. It also looks up the current expert version and stores its name. The problem is purely the naming. _iCultureBusiness and _iVersionBusiness look like injected private fields, but they are locals created with new in each method. Login and Pwd are PascalCase locals next to camelCase ones like defaultInstId. outObject says nothing about holding the Cyberen patient response, and versionid1 has a stray digit. In the institution lookup in the other service, a List<int> called Institution reads like a single entity, and callResult hides that it is a map from id to name.

I want each name to describe what the value is. The business objects become cultureBusiness and versionBusiness. The credentials become login and pwd. The deserialised Cyberen reply becomes cyberenPatientObject, because the code branches on its success flag and then parses its Message into a CyberenPatient. occuString becomes occupation. versionid1 becomes versionId, and vObject becomes version, since it is a VersionModel. In the institution code, the list becomes institutionIds and the returned lookup becomes institutionNames. That also makes the indexing by institutionId read naturally.

I am keeping this strictly to renaming locals, and I am not tidying the surrounding logic. The code invites other clean-ups: the repeated FirstOrDefault().Culture chains, comparing the version id string with "", and building business objects inline instead of injecting them. Each of those would change behaviour or wiring and deserves its own review. Mixing them into a rename would make this change much harder to check. Field names and method signatures stay as they are, so callers are unaffected.

The main hazard in a rename is a collision or a shift in binding. I need to check that no field or property named cultureBusiness, versionBusiness, login, occupation or version exists in these classes. If one did, the new local would shadow it, or the compiler would complain about reusing the name in an enclosing scope. The second profile method uses Token while the first uses token. I leave both as they are, because they refer to whatever is in scope there, and renaming them is outside this change. userDetails.Occupation is a property on another object, so the local occupation does not clash with it. The lambda parameter e in the Where and FindBy calls is untouched.

Nothing else should need to change. Because every rename is of a method-local variable, no other file references these names. The only cross-file part is the matching rename in the institution service, which follows the same convention. I will search each method to be sure every use of the old names is updated, especially in the Cyberen block. There, the response object is used twice: once for the success check and once for the Message deserialisation.

For testing, the refactor must not change observable behaviour. The project has to compile cleanly, which catches any missed reference. Any existing tests for profile creation, profile update, user details retrieval and institution lookup should pass unchanged. If there is coverage for the Cyberen and version paths, it should still show the same fields filled on userDetails: names, date of birth, occupation, email, address and ExpertVersion. That would confirm that the renamed locals feed the same values as before.